The query that loads the autotest rows from the results table returns the test ID, types, label, result, margins, tester serials and calibration dates, plus fiber and copper parameters. It does not return the site. Anything that works from that data, such as grouping or showing results per site, has no site value to use. The site column should come back with the other fields on every row, for every filter the caller passes.

The SELECT is built with String.Format. It takes each column constant, such as AUTOTEST_ID or COPPER_TEST_PARAMS, and keeps the part before the first space, because the constants are stored as "Name type" definitions. Twenty columns fill placeholders {0} to {19}, and the table name and where clause take {20} and {21}. SITE exists as a constant, "Site nvarchar(255)", but is not in the list, so the DataTable filled by the SqlCeDataAdapter has no site column. The fix is to append SITE.Split(' ')[0] after COPPER_TEST_PARAMS. Then the table and where move to {21} and {22}, and the format string needs a {20} column placeholder.

The renumbering is where this can go wrong. A mismatch throws a FormatException at runtime, or builds SQL that names the table as a column. Appending at the end, rather than placing SITE next to related fields, keeps existing column positions stable in case any code reads by index; that still needs a look. The SITE constant's casing changes to "Site" at the same time. SQL CE column names are probably case-insensitive, but any code that looks up the DataTable column by name, and existing database files, should be checked. A test should run the query against a small table and assert that the result has a Site column holding the stored value, with the where clause still applied.